When the conversation lock times out in the ACD queue processing, the code keeps processing the call without holding the lock but still releases it later. This over-releases the lock, which can break mutual exclusion for that conversation or throw. Processing should release the lock only when it actually acquired it.

Today ProcessQueuedItem waits up to ten seconds on call.ConversationLock. If the wait fails, it only logs a warning and carries on. The lockReleased flag only tracks whether the no-agents path has already released the lock. That path calls Release unconditionally, and per the comments the finally block releases whenever lockReleased is false. After a timeout, one of those two releases therefore hits a lock this pass never took. If it is a SemaphoreSlim, that probably either raises its count, letting two passes in at once, or throws if it is already at its maximum.

I could add a separate lockAcquired flag, but the existing flag already gates the finally block. So I widen its meaning to "lock is not held" and set it true in the timeout branch. I also guard the Release in the no-agents path with the same flag, and update the comment to match. The normal acquired case behaves as before: exactly one release. A test should force the wait to time out by holding the lock elsewhere, then run both the no-agents path and the ordinary path. It should assert that the lock's count is unchanged afterwards and that no exception is raised.